The report-assembly code in the MigraDoc reporting namespace uses a local variable named `num` for two unrelated things. In one method it holds the printable content width (page width minus the left and right margins), which is passed when building the header and footer tables. In another it holds the byte count returned from a binary read. The generic name hides what each value means and makes both methods harder to read and review. I want each variable to have a name that says what it holds, with no change in behaviour.

The layout method computes a double from `document.DefaultPageSetup`: the page width in points minus the left and right margin points, each cast to float. It then passes that value to `reporter.Header.GetAsTable(..., true, true)`. Later it sets `PageWidth` to 716, resets the variable to 0 and `section` to null, recomputes the same value and passes it to `reporter.Footer.GetAsTable`. The value is the usable content width, so `contentWidth` is the accurate name. In the reading method, a separate `int num` takes the return value of `br.Read(buffer, 0, (int)lSize)` twice, once for the metadata buffer and once for the later buffer. That is a byte count, so `bytesRead` fits.

I am keeping this a pure rename. I considered folding the repeated width calculation into a helper, and acting on the unused read result by checking it against `lSize`. Both would change structure or behaviour, and this task is about clarity only. So the float casts, the reset to 0 before recomputing, and the fact that the read count is still never checked all stay as they are. The footer block checks `document != null` rather than `section != null` before calling `section.Add(table)`, unlike the header block. That also stays untouched here, though it is worth a separate look.

Scope matters for correctness. The two `num` variables sit in different methods, so renaming one cannot clash with the other. Within the layout method I have to rename the declaration, both assignments from the page setup, the reset, and both `GetAsTable` arguments, or the code will not compile. I also need to check that no other local in either method already uses `contentWidth` or `bytesRead`. The file is the only one touched, and the compiler will catch any use I miss.

Behaviour does not change, so no new test is needed. If a test covers this area, it should confirm that the header and footer tables are still built with the width computed from the page setup, and that the reading path still loads the metadata and following buffers the same way.